The transaction-wise GST report does not handle discounted postings correctly. A 2500 laundry charge with a 10% discount should show GST of 135 + 135, worked out on 2250, and a total of 2520. The report should list every GST-bearing posting with its real taxable base and tax, so that filed figures match what the guest was billed.

The "opttransaction" option of frmgstreport builds one row per posting, with bill number, guest, room, head, amount, CGST, SGST and Total. So far the test only covers an undiscounted room-rent posting, where amount plus tax is the right total (1000 + 60 + 60 = 1120). Once a posting carries a discount, the report probably either takes GST on the gross amount or adds the tax to the gross, so the Total comes out wrong. The amount column should keep showing the gross 2500. The tax should be 6% each on the discounted 2250, and Total should be 2250 + 270. That means the row has to subtract the discount itself rather than rely on the amount column. I still need to check where the report's query or formula gets its taxable base, and whether the per-bill option needs the same fix.

In the test, I post laundry through Stay.Post against the checked-in GR_No with a 10% discount, then print the transaction report. I assert both rows in bill-number order, with LA0001 before LD0001. This pins the gross amount, the 135/135 tax split and the 2520 total, and confirms the room-rent row stays unchanged.